The transition coroutines set overlay and logo alpha values by first storing the number in a throwaway local and then copying it into the colour's alpha. The locals have one-letter names (a, d, e, i, k, b through g) and are a mix of int and float, which makes it look as though the value matters beyond that one assignment. Every fade and blink should state its opacity directly as 0 or 1, so a reader can see at a glance what each step does. The visible fade and blink behaviour must stay exactly as it is.

Throughout this partial transition class, each fade coroutine follows the same pattern before its loop. It declares a local such as `float a=1` or `int d=0`, reads `transbg.renderer.material.color` (or the colour of the logo or info text) into a Color, assigns the local to `.a`, and writes the colour back. The local is never read again. Depending on the method it is a float or an int, and in the win-message sequence it runs through `b`, `c`, `d`, `e`, `f`, `g` only to alternate between 1 and 0.

This is not a functional bug, but it costs the reader time. A name like `a` next to `posit.a` invites the question whether the local feeds the loop condition or the later step size. The int versions also lean on an implicit int-to-float conversion. The comments in these methods already explain the timing in terms of alpha "from 1" or "overshooting past 1", so the code should state the literal too.

I am replacing each local with its literal at the single point of use. 0 and 1 convert implicitly to float when assigned to `Color.a`, so no suffix is needed. I considered named constants such as an opaque and a transparent value. I decided against them: the values are the natural ends of the alpha range, the comments already speak in those numbers, and a constant would add an indirection the local was already causing. I am also not folding the six-step blink into a loop here, even though a sibling partial of this class already does that with `for(int F=0;F<2;F++)`. That is a structural change, and I want this change to stay purely mechanical.

The main edge case is scoping. Some methods declare more than one of these locals, for example `a`, `k`, and `b` through `g` in the freegame-return coroutine, and I need to make sure none of them is read somewhere further down the method before I delete it. In the hunks I am touching, each one appears only in its own assignment. The clamp after the fade-in loop, where `ww.a` is forced back to exactly 1 once alpha goes past 1, must still assign 1, not some other value. The `<1` and `>0` loop conditions and the 0.05 step stay untouched. Since int 1 and float 1f give the same alpha, there is no behaviour difference between the int and float variants.

The same pattern appears in the other partial file of `transition` (`start`, `alpha`, `il`, `ii`, `ia` and so on). It also appears in the high-score blink coroutines, in the global highscore panel setup, and in the menu code that clears `transinfotxt`. Those get the same treatment so the project reads consistently. In highquick, the comment that explains the int-to-float conversion no longer applies and should just say that alpha 1 is opaque and 0 is transparent.

There is no logic to unit test here. The check is that the project still compiles, that no identifier I delete is referenced later, and a visual pass through each transition. Base to feature to freegame and back should fade the overlay in and out at the same pace. The "You win … Credits at Freegame!!!" message should still blink on for 0.5 s and off for 0.25 s in its existing sequence. The main logo and logo item should still disappear when the overlay is fully opaque.